In the method that resizes one photo into a thumbnail and a large image, the local variable names are clipped: the prefix-stripped file name is called basFileName and the large image's output path is called pathOfImag. They read like typos, and the extra space used to line up the truncated name makes the block look untidy. Please give them proper, readable names. The resizing and output paths must behave exactly as they do now.

The method loads the image, takes the file name, and strips userSettings.ImagePrefix if the name starts with it. The check ignores case because it calls StartsWith with true. The thumbnail path is built by adding ThumbnailPrefix to that base name, and the large image path by adding ImagePrefix. Both paths are lowercased when FilenameToLowerCase is set, then joined to targetDir with Path.DirectorySeparatorChar. The trouble is only in naming. basFileName and pathOfImag look like misspellings of baseFileName and pathOfImage, and the double space after pathOfImag was there only so it lined up with pathOfThumb. I am renaming both locals and dropping that padding space, since the full name now matches pathOfThumb in length.

Both identifiers are locals, so their uses are all inside this method. That means the prefix strip, both path concatenations, the lowercasing, the directory join, and the pathOfImage argument passed to ResizeAnImage for the large image. I am not touching the logic itself: the prefix handling, the order of lowercasing, and the spnPhotoWidth/spnPhotoHeight sizing stay as they are. There is no new behaviour to test. A regression check would confirm that a file with and without the image prefix still produces the same thumbnail and large image paths, including when lowercasing is on, and that the build still compiles with no stray reference to the old names.